The data layer still uses the old ALTEROEntities context through ConexaoEntity.alteRoEntities. The reel-stock DAO queries need to use the UNIPROD entity model instead, so they read the same database as the other DAOs that are being moved over in this rename.

In this DAO, the reservation check and the listing of ZZESTOQUEACABADOBOBINAS both read from ConexaoEntity.alteRoEntities, one through a local ALTEROEntities variable and the other directly. The entity model and its shared accessors are being renamed across the project from ALTERO to UNIPROD. Other DAOs are switching to UNIPRODEntities, uNIPRODEntities, uNIPRODEntitiesModificacao and criarInstanciaUNIPRODEntities. If this file kept the old names, it would probably stop compiling once the old context goes away. I am making a straight rename and nothing more. The matching rules stay as they are: IDBOB, IDPRD and CLICHE must all match, and the edition is compared as text. The way results are filled through preencherEstoqueBobinaControleScript also stays unchanged.

I am not building a per-call context here as another DAO does, because that would change lifetime behaviour as well as naming. Anything else in the project that still refers to alteRoEntities needs a look. A regression test should confirm that the reel reservation check and the full reel listing return the same results as before against the UNIPROD context.